The UIManager's public methods have had their parameter names renamed. Callers that use named arguments no longer compile. In State_TravelOpen, the push of Panel_TravelOpen in OnEnter uses the old names. It needs to compile against the current UIManager signatures and keep the same behaviour: shown immediately, no letterbox, empty sub-reference.

In OnEnter, State_TravelOpen calls UIManager.Push<Panel_TravelOpen> with the named arguments show, letterboxStyle and panelSubName. The Push signature now names the show parameter showType and the sub-name parameter panelRef. The old names therefore no longer bind, and the file fails to build. The values should not change. Passing eShowType.SHOW, eLetterboxStyle.NONE and an empty string keeps the panel behaving exactly as it does today. The callback wiring that follows (OnBackPressed, OnEnterPressed, OnVerifyAgePressed) stays untouched.

I could switch to positional arguments. I'd rather keep the named style, because it protects against parameter reordering and matches how other call sites are being updated, for example ePanelShowType on the async push helpers, key on PushSpinner and PopSpinner, and text on ShowFeedback. Renaming the labels is the smallest fix. Other Push call sites across the project probably need the same change, and I still need to check them. A compile of the project is the real test here. A quick check that the travel-open panel still appears, with no letterbox, would confirm that the arguments bound to the right parameters.